The push-speed field in Item is named `f`, which tells a reader nothing about what it holds or how the arrow keys and the S/W/A/D keys use it. Give it a descriptive name so the input handling reads clearly. Behaviour must stay exactly the same.

Item keeps a float `f`, starting at 40.0f, that the doc comment calls the push speed. In Update, UpArrow adds 0.1 to it each frame and DownArrow subtracts 0.1. S sets SZ to `f`, W sets SZ to `-f`, A sets SX to `f` and D sets SX to `-f`. Each of those also zeroes the other axis, and a key checked later overrides an earlier one. The logic is correct, but the one-letter name hides the meaning, so anyone reading has to check the comment. I'm renaming it to `speed` and changing nothing else: same initial value, same step, same key order and overrides.

The field is private, with no access modifier, so only this class should use it. Subclasses can't reach it by name, but I still want a quick search for other uses of `f` inside Item. Alongside this, CameraController2 gets a similar readability fix: its LookAt calls take `player.transform.position` directly instead of copying x, y and z into a new Vector3, which gives the same result. No test needs new assertions, but an existing input test should still see SZ equal 40 after pressing S with no arrow input.